The smart-card adapter still uses the old enum member names for response error states, card states and keyboard modes. The shared contract now uses different names, so the adapter no longer lines up with it. Please bring the adapter onto the contract's current names. Each successful response must still be taken as a success. Removed, unknown or terminated cards must still count as not inserted, and inserted or changed cards as inserted. Internal-PIN and unknown keyboard modes must mean no keypad reader, and external-PIN must mean a keypad reader. Sign-out and event order must not change.

Right now the adapter checks the outcome of each card-service call against a member named NoError on the response's ErrorStateEnum. That covers GetUserName, Encrypt, Sign, EncryptPassword and DecryptPassword. Only NoError leads into the success path, which takes the result and logs the success message. The card-state handler groups Absent, Invalid and Unknown into the branch that sets IsSmartCardInserted to false. NewlyPresent and Present go into the branch that calls DeAuthenticate first, and that branch probably ends by marking the card as inserted. The keyboard-mode handler groups NoKeyPad and Unknown into the branch that sets IsKeyPadReader to false. KeyPad calls DeAuthenticate and sets IsKeyPadReader to true.

The shared contract types now use a different vocabulary. The new AuthenticateResult names its success state Successful, not NoError. The card-state and keyboard-mode enums the adapter switches on have been renamed in the same pass. Every old member name in this file needs its new counterpart, or the adapter stops matching the contract. The success members become Successful. The not-present card states become Removed, StateUnknown and Terminated, and the present states become Inserted and Changed. NoKeyPad and Unknown become InternalPin and StateUnknown, and KeyPad becomes ExternalPin.

One obvious alternative is to keep the old names alive as aliases in the contract. AuthenticateResult already uses that pattern: it defines primary names and then equal-valued second names, with the comment that the adapter sets the first names and the login view reads the second. That comment tells me the adapter should use the primary names, so I am updating the call sites here. Sprinkling aliases over every response and state enum just to avoid touching this file would blur which name is canonical. It would also invite duplicate-value case labels. A switch that lists two members sharing one underlying value does not compile, so the switches must name each state exactly once.

The point of this work is that behaviour must not shift, so I am keeping every branch body as it is. That includes the comments about ordering: IsAuthenticatedChanged fires before IsSmartCardInserted changes, and before IsKeyPadReaderChanged in the keyboard case. The grouping is the thing to watch. I need to be sure that each new state lands in the same branch as the old state it replaces. Terminated in particular must mean the card is gone, not present. If the service reports states as numbers, the underlying values of the renamed members also matter, and that is worth confirming in the contract. I should also check whether the switches have a default branch. A state that is no longer listed would otherwise fall through silently.

Beyond this file, anything else that references the old member names needs the same renaming. That means other adapters, view models, the login view and any mocks of the card service. The compiler will flag most of these sites, but comparisons done through strings or serialized names will not be caught. The contract notes that TMS error names are handed on as strings, so textual uses of enum names deserve a search.

Tests should pin down three things. First, each of the five calls takes its success path only when the service returns Successful. Second, every SmartCardState member produces the expected IsSmartCardInserted value and always deauthenticates, with IsAuthenticatedChanged raised before the inserted-changed event. Third, InternalPin and StateUnknown give IsKeyPadReader false, and ExternalPin gives true, again with deauthentication first.